Several grid setup routines wrap the `CellBorderStyle = Custom` assignment in a try/catch that quietly swallows `ArgumentException`, left over from a Mono workaround. Every grid should set the style plainly, so a rejected value surfaces instead of being ignored and the setup code stays uniform.

Right now `dgvSmsActions`, and the grids in the other forms (`dgvData`, `dgvModules`, `dgvHolidays`, `dgvDocuments`), assign `DataGridViewCellBorderStyle.Custom` inside a try block. An empty catch for `ArgumentException` follows, with a comment saying Mono refuses `Custom`. If the runtime rejects the value, the grid silently keeps its previous border style and nobody learns about it. The block also sits in the middle of initialization code that is otherwise plain property assignments, which the forms designer probably does not round-trip cleanly.

I will replace each wrapped statement with a direct assignment and keep the property order unchanged. I won't add a runtime check or a helper. The comment itself says .NET already treats these grids as `Custom`, so the assignment should not throw there. The same edit is needed in every form that uses this pattern, including ones I still need to look through. A test should build each form and assert that the grid's `CellBorderStyle` is `Custom` with no exception raised.